Signal panels redraw on a schedule tied to the raw read position, so the redraw rate changes with the downsampling setting, and some channel/rate combinations may never redraw. Each panel should redraw once per 200 processed samples, staggered by channel, at any rate.

Right now the redraw in this panel fires when ReadPointer[PanelNumber] % 200 equals SignalChannel. That counts raw read positions, not the positions the panel actually processes. If the pointer probably advances in steps of downSample, the modulo result skips values. A channel whose number is never reached then never redraws, and the others redraw at a rate that depends on the sample rate. Also, a channel number of 200 or more can never equal a remainder below 200. I will divide the pointer by downSample before taking the modulo, so the count is in processed positions. I will also compare against SignalChannel % 200, so high channel numbers still get a slot.

I want to keep the existing per-channel stagger rather than move to a timer. It is cheap, and it already spreads the redraws out across panels. I still need to check that downSample is always at least 1 at this point, or the division fails. I also need to check whether the pointer really lands on the multiples I expect, since a non-aligned step could still skip slots. The comment should say the example positions hold at 1000 Hz. A test should run several downSample values and channels, including one of 200 or more, and confirm that each panel redraws exactly once every 200 processed positions.